Taxpayer records synced into Ref_Taxpayer come out without their Computer_No, so a later sync probably cannot recognise rows it already created. Re-running the taxpayer sync should refresh the existing rows (name and other fields) instead of leaving stale data or piling up duplicates. This matters because the reference table must stay a faithful copy of the source.

In the taxpayer sync, when the lookup finds no existing row the code calls AddNew on oRef_Taxpayer and then copies CNIC, Business_Name into Taxpayer_Desc, NTN and the rest from the source row, but never copies Computer_No. The new record therefore lacks the column that identifies the taxpayer. The next sync most likely looks rows up by that number, finds nothing, and adds another row, while the stale one keeps its old Taxpayer_Desc. The fix is to assign s_Computer_No from dr["Computer_No"] alongside the other fields. That assignment also runs on the update path, where it simply rewrites the same value, so one line covers both paths.

The scheduler test should pin this down end to end. After the first run, exactly three Ref_Taxpayer rows must carry the seeded Computer_No values 4100201, 4100202 and 4100203. Then I overwrite every Taxpayer_Desc with 'Old name' and set an old Last_Update_Date. I flag tbl_Sync code '8' with IsDemand = 1 and run ScheduleService again. After that run the table must still hold three rows, and none may still read 'Old name'. That shows the rows were matched and refreshed, not duplicated.